Rarity checks on Matsu data compare against bare numbers: 1 and 2 mean low rarity, 3 and 4 mean high rarity. Nobody reading this can tell which tier is which. The same kind of magic numbers show up across the project for item and jiisiki types. The checks should state the tier by name, so they stay readable and agree everywhere, with the same results as today.

In MatsuObject, isLowRarity returns true when m_MatsuData.rarity is 1 or 2, and isHighwRarity returns true when it is 3 or 4. Both return false when m_MatsuData is null. The numbers say nothing about what they mean. The same values are compared separately wherever rarity matters, for example in GachaResult when it picks the name plate. Other places compare raw item_type and jiisiki type values in the same way.

I'll replace the literals with the named MatsuRarity values, cast to int because rarity is stored as an int. The mapping is Mob = 1, SuperMob = 2, Star = 3, Limited = 4. I'm not changing the rarity field's type, since that would ripple into master data loading. The enum's values have to match the old literals exactly, so a check that each property gives the same result as before for every rarity value, plus the null case, pins down that behaviour is unchanged. I'll leave the odd name isHighwRarity alone to avoid breaking callers.